In ThirdPlatformManager, the locals in OnSDKLoginCallBack and GetRunMemory are named temp and strtemp. These names say nothing about what the variables hold, so the code is harder to read. They should be renamed to describe their contents. Nothing else should change: the message sent, the return values, and the empty-string and parse-failure behaviour stay as they are.

OnSDKLoginCallBack deserializes the login server's JSON into a PhpLoginCallBackData held in a local called temp. It then forwards state, msg, id, token and player_info through MsgSender.SendMsg with SendType.AccountLoginCallBack. GetRunMemory fetches SDK config entry "17" into strtemp and returns 0 if that is null or empty. Otherwise it parses the text with long.Parse into another temp and returns it. Two unrelated locals both called temp make the file harder to scan, and neither name says what it holds. I'll rename them to loginData and memoryText, and return the parsed value directly instead of going through an intermediate variable.

This is purely cosmetic, so semantics must not move. The argument order to SendMsg stays the same. The empty-string check still returns 0. I keep long.Parse rather than switching to TryParse, because the existing comment documents that non-numeric text throws, and changing that would be a behaviour change outside this task. All renamed variables are method-local, so no other code is affected. No new test is really needed. Any existing coverage of these two paths should still pass: empty config yields 0, a numeric string yields its value, and the login fields arrive in order.